The colour picker's sampling, nearest-colour search and texture-building code uses local names that say nothing about what they hold: obj, array2 and array3 for the per-channel keyframe arrays, vector for the sampled colour, maxValue and num for squared distances, and array for the pixel buffer. The name maxValue is actively misleading, because it tracks the smallest distance found so far. Please rename these locals so the code reads plainly. Nothing the picker does should change, whether that is the colours sampled, the position selected, tie handling or the texture produced.

Three places in this class use opaque local names. The static Sample method builds three eight-key AnimationCurves for red, green and blue the first time it runs. It evaluates them at x into a Vector3, then either scales that vector toward black when y is below 0.5 or lerps it toward Vector3.one otherwise, and finally returns a Color with alpha 1. The keyframe arrays are called obj, array2 and array3, and the sampled colour is just vector. The reverse lookup walks every texel, computes the squared RGB difference against the target colour, and keeps the position with the smallest value. It stores that value in a variable named maxValue only because it starts at float.MaxValue, so the name says the opposite of what the variable means. Start fills a Color[] named array row by row and passes it to SetPixels.

This is a readability problem and not a functional one. The comments already explain the intent, for example that ties resolve to the lowest row and then the lowest column, but the variable names work against them. A reader who meets "if (num < maxValue) maxValue = num" has to stop and work out that this is a running minimum.

I'm going to rename and do nothing else. The keyframe arrays become redKeys, greenKeys and blueKeys, matching the static fields they feed. The sampled vector becomes rgb, since its x, y and z are used as colour channels. maxValue becomes bestDistanceSquared and num becomes distanceSquared, which makes clear that no square root is taken and that comparing squared values is enough. The pixel buffer becomes pixels. I could also fold the indexed keyframe assignments into array initialisers, or replace the manual channel-by-channel difference with a helper. Either would be a larger change and could shift float behaviour or allocation patterns. I'd rather keep this change purely about names so it reviews at a glance and is obviously behaviour-preserving.

The edge cases are about not changing semantics by accident. The comparison in the search must stay strictly less-than, because that is what gives the first-best-match tie rule the comment describes. The y < 0.5 branch boundary must stay as it is, and so must the y * 2f - 1f lerp factor. The one-texel offsets of (i - 1) and (j - 1) in Start must stay untouched. None of the renamed names can collide with existing identifiers in those scopes. Sample's parameters are x and y. The loops use i and j and locals x and y, and difference, color and selectedPosition already exist. The new names are distinct from all of these.

Every rename is a method-local variable, so nothing outside the methods can refer to them. The static redCurve, greenCurve and blueCurve fields keep their names, as do the public Select method and the texture fields. No other file should need edits, though a quick project-wide search for the old names costs nothing.

A test should pin behaviour that the renames must not disturb. Sample(0, 0.5) should give pure red. Sample(1, 0.5) should give mid grey of 0.5 on every channel. A y of 0.25 should halve the hue, and a y of 0.75 should sit halfway to white. The nearest-colour lookup should return the same position before and after for a colour with duplicate matches, which confirms the lowest-row, lowest-column tie rule. Comparing the generated texture's pixels for a fixed width and height would cover Start.